The transfer setup code in the Xfer namespace picks its databases with WhichDb names (Defaults, Flips, TwoTwo, TwoOne) that no longer match the names used elsewhere. Connectors registers mechanisms under Default, Client, Flip, SuperAce22 and SuperAceGrowth, and the forms are moving to SuperAce22 too. Lexicon imports, project imports and folder and project transfers need to ask for the same databases the rest of the application configures. Otherwise their server and database lookups stop lining up with the registered connections, and they quietly fall back to returning null.

Right now the lexicon import setup reads the server and the defaults database from WhichDb.Defaults and the flips database from WhichDb.Flips. If any of the three is null, it returns null without creating a session. The project import setup takes both server and client database from WhichDb.TwoOne. The folder and project transfer paths first reuse an existing transfer session if one is found. Only otherwise do they look up the server via WhichDb.TwoTwo to name the new folder or project. The enum is being reduced to one canonical set: Import, SuperAce22, SuperAceGrowth, SaToLandadex, LandadexToSa, Default, Client, Flip, plus the file-system and GIS entries. The names this file uses are not in that set.

The fix is to map each old role onto its canonical member. Defaults becomes Default, Flips becomes Flip, TwoOne (the client database) becomes Client, and TwoTwo (the main SuperAce store) becomes SuperAce22. This matches how Connectors groups them: Default, Client and Flip share one mechanism and SuperAce22 shares the other. I could keep the old names as enum aliases, but that keeps the scattered naming that the forms are dropping in favour of SuperAce22. A clean rename is better, because the compiler will then flag any stragglers. The comments still speak of "Two One" and TwoOne, which is the role now called Client. The null-return guards and the session-reuse short-circuits stay as they are.

Other callers of DbHandler and Connectors in other projects probably still use old names and need the same pass. Wherever the current server and database get configured, those settings should probably be checked to see that they are stored under the new keys. A test should set up Default, Flip, Client and SuperAce22 connections and check that each setup returns a session. It should also clear each one in turn and check that the matching setup returns null.